In the inbox, a player with more than one page of messages can't reliably page forward or delete a message. When focus moves on to the next part of the screen, it probably lands on a whole group rather than on a message inside it, so key presses stop moving through the list. Paging to the older messages and deleting one should work with the keys alone. I'd also like an end-to-end test of this flow.

The focus-moving code in App.Me.Screens walks the children, skips ones that are not visible or not focusable, and calls Focus() on the first match. If that match is a Container, the container gets focus itself. Then the up/down and select keys probably have no item to act on. That fits the inbox going dead after it fills its first page, or after a delete rebuilds the rows. My fix: when the target child is a Container, focus whatever its GetDefaultFocus() returns, and focus plain controls as before. I could instead make Container.Focus forward to its default child for every caller, but that changes behaviour everywhere a container is focused on purpose. Fixing it at this one spot keeps the change small. I still need to check what GetDefaultFocus returns for an empty container, such as a page with nothing on it, so that this path does not fail.

For the test I add a helper that pushes the MessageScreen, waits until it is the top canvas, presses down row times and selects. Row 1 is the inbox. A second player, nongdan_binh, sends thirteen messages to nongdan_an, and the test waits until the server has acknowledged all thirteen.

The test then checks three things. The first page shows exactly ten ChatListItem rows. Ten downs and a select bring up a second page whose previews are "thư 3", "thư 2", "thư 1", in that order. Opening the first of those and choosing message-hub texts 282 and then 312 (probably delete, then confirm) leaves "thư 2", "thư 1". Each step is captured in a screenshot.